The rounded-corner setup in the time-interval row controller still uses the old corner flags on the mesh type. Other controllers now use the shared corner-mask enum. It should match them, so that corner masks are built the same way everywhere and this file still builds alongside the others.

Right now the `_textValue` mesh gets its `cornerMask` by OR-ing `syvelinGui3dMesh.ECorners.TL`, `TR`, `BL` and `BR` and assigning the result directly. Elsewhere, for example the notification item controller, corner masks are built from `syvelinGui3dMeshCornerMask` (`TopLeft`, `TopRight`, `BottomLeft`, `BottomRight`) and cast to int before assignment. I'll do the same here and combine all four corners, so the text background stays fully rounded. Because `cornerMask` takes an int, the explicit cast is needed.

I'm also adding a `Gui` alias for `syvelin.Unity.Gui`, as the sibling files do, so short references resolve the same way. The existing fully qualified `syvelin.Unity.Gui.System.skin` call should still resolve, but I'll check that the alias doesn't clash with anything. A test or visual check should confirm that all four corners of the value field are still rounded, with radius 0.01 and resolution 10.